When a player picks a 1v1 arena without enough soft currency for its fee, the store opens but the game stays stuck in the 1v1 state with no way back. The post-match screen's new-match button also does nothing after a friend's challenge. A short fee should land the player on the main menu, under the store. After any match, new-match should start another in the same arena.

Today JoinTournament sets the game type to OneVsOne. If the player's SoftCurrency is below arena._BetAmount, it opens the store through UiShop.LoadStoreWithType and returns, and the FSM stays wherever it was. Closing the store then leaves the player on the stage cards, or in the 1v1 state, with nowhere to go. The fix is to call BullyFSM.pInstance.ChangeState(States.MainMenu) before the store loads. That way the store shows over the menu, and closing it returns there. I do the state change first so that entering the menu does not hide the store panel. That order still needs a check, and the test asserts that the purchase panel is shown while the state is MainMenu.

For replay, the post-match panel's new-match event is only handled by the 1v1 state's logic. After a friend's challenge we are probably out of that state, so no one hears the event. I add a public JoinAgain that calls JoinTournament(mArena), reusing the last arena, and the panel calls it when the FSM is not in OneVsOne. JoinAgain also runs the fee check, so a player who is short falls back to the menu here too. Tests should check that a replay after a friend's match opens a room whose "SL" is the arena's _Id, and that the back buttons reach MainMenu.